When a media (Sonos) device is deleted from the Devices screen, it leaves the setup. But if you then go to add a media device, that speaker is not offered among the Sonos devices to pick. It stays tied to its old zone, so the user cannot add it back without some other workaround. A deleted speaker should become available again right away.

When a zone's media device is removed, the setup code calls `MediaDevices.RemoveAt(foundMediaIndex)`, and only the first device bound to that zone is removed. The matching entry in `Players` keeps its `ZoneId`, though. The Sonos picker probably offers only players that have no zone, so the deleted speaker never reappears. My fix is to clear `ZoneId` back to `Guid.Empty` at the same point, for every player in that zone that no longer has an entry in `MediaDevices`. I'd rather not clear every player of the zone blindly, because another device may still be bound there. Checking `FindIndexInMedia` keeps those players attached.

The existing test, `MediaDeviceDeletedFromDevicesLeavesTheSetup`, should count what the add flow offers before and after the delete. I'll add a helper that opens the add button, picks the first media device type, and waits for `SonosDevicesView.DeviceList` to fill. The test first has to wait until the client is `ConnectedLocal`, otherwise the list won't load. Before the delete I expect 1 offered (the speaker not in the setup). After the long-press delete and confirm, I expect 2, because the deleted speaker is offered again.